Buy postage and the send/receive order details screen each build an order's customs item rows from the shared customs item types view model, duplicating the same mapping, including the grams-to-kilograms net weight conversion. One shared mapping is wanted so the two cannot drift apart.

Today BuyPostage's PopulateOrder and the order details code each map CustomsItemTypesViewModel.CustomsItemTypes to CustomsItemType with an identical lambda. Both copy country, description, HS tariff number, IsKg and ItemId, setting ItemTypeId from ItemId as well. Both divide NetWeight by 1000 when IsKg is false, and both read Quantity, Value and NetWeight with .Value. The order details copy even carries a comment saying it mirrors buy postage. A fix to one copy, such as to the unit conversion, would easily miss the other.

I'll move the mapping onto the shared customs item types view model itself, as an internal method, because that class owns the rows. A static helper elsewhere would only add another place to look. Both callers then call that method. The method's doc needs to say that rows must already pass IsValid, since null nullables would throw. I keep ItemTypeId = ItemId exactly as it is, so behaviour does not change. A test should pin down that a gram row becomes kilograms, that a kg row passes through unchanged, and that the two item id fields match.